In the test class, the enemy-send test gathers enemy1's marching soldiers with its own copy of the soldier-filtering query, and that copy repeats what the player helper already does. The query should be written once so it serves any owner. That keeps the tests consistent and means later changes to what counts as "marching" happen in one place.

Right now the Marching helper collects CharacterManager components under World.BattleCharacters and keeps those whose owner is OwnerDatas.Owner.player and whose state is 1. The test that waits for enemy soldiers to set out runs a loop of up to 900 frames. Inside it, it writes out the same GetComponentsInChildren/Where chain with Owner.enemy1 put in place of player. If the idea of marching ever changes, for example a different state value, the two copies could drift apart without anyone noticing.

I'm giving Marching an optional owner parameter that defaults to OwnerDatas.Owner.player. Existing callers such as Send probably call it with no arguments, so they keep the player behaviour unchanged. The enemy loop then just calls Marching(OwnerDatas.Owner.enemy1). I'm not adding a separate enemy helper, because that would only shift the duplication somewhere else. The assertions on is_attacked and target_tower stay the same, and the tests should still pass exactly as before, since the filtering logic itself does not change.